Products built in code, such as the amplifiers from the device table, never get a ToolBoxImage assigned, so the toolbox has no image for them. Every product should yield a usable toolbox image: its description's image file when one exists, otherwise a blank placeholder.

Today ToolBoxImage is a plain auto-property. It is null unless some loader assigns it. The amplifiers are now made in code by LoadAmplifiers, which builds a ProductInfo and fills its DeviceInfo from XML that has no toolbox image element. So nothing sets their image, and anything drawing the toolbox probably hits a null. I could set an image inside LoadAmplifiers, but that only fixes that one path. Making the getter lazy covers every product. It uses an explicitly set image first. Otherwise it loads DeviceInfo.ToolboxImage when that path is non-empty and the file exists. If neither applies it returns a new 64-by-64 Bitmap. The result is cached in a backing field.

The setter keeps working, so existing loaders that assign an image are unaffected. There are edge cases. A missing file gives a blank image rather than an exception. Image.FromFile can still throw on a corrupt file. This file probably needs System.IO for File.Exists. A test should check that a catalogue amplifier returns a non-null image.